This session class still addresses its own namespace through a file-level alias, writing `com::IMessage`, `com::MessageException` and similar everywhere, even though the class already sits inside `BelnoRio.Messaging`. The result is noisy and mixes two styles, since some types such as `ISession` are already written without the alias. Please drop the alias and refer to the messaging types by their plain names. Behaviour, public signatures and exception messages must stay exactly the same. This is purely a readability and consistency cleanup, with no functional change.

Right now the file opens with `using com = BelnoRio.Messaging;` outside the namespace block. Every reference to a messaging type then goes through that alias: the return types of the `Create*Message` factory methods, `CreateProducer`, the `CreateConsumer` and `CreateDurableSubscriber` overloads, `CreateQueue` and `CreateTopic`. It is also used for the `MessageException` throws in the acknowledge path and for the casts on `consumerPhysical.getLogical()`. The alias points at the very namespace the class is declared in, so it adds nothing. The code already proves that unqualified names resolve here, because it writes `ISession exclSession = ( ISession ) ExclusivePhysical( StateLevel.Create )` with no alias at all. The mix makes readers wonder whether the `com::` types are somehow different from the bare ones. They aren't.

I want to remove the alias directive and strip the `com::` qualifier everywhere. The other option the code suggests is to go the opposite way and qualify `ISession` and the rest with `com::` too. That would make the file consistent, but it would standardise on the noisier form, and it would keep a short alias whose name is unclear in meaning. Fully qualifying with `BelnoRio.Messaging.` would be even longer. Plain names inside the declaring namespace are the ordinary C# idiom.

The main risk is name resolution. Inside `namespace BelnoRio.Messaging`, the compiler looks up simple names in the class's own members first, then the namespace's members, then the `using` directives declared inside the namespace block, such as `using System;`. So `IMessage`, `IDestination`, `ITopic`, `IQueue` and `MessageException` should bind to the same types as before. There is one exception: if this class, or a base class, declares a nested type with one of those names, the bare name would bind to that instead. I need to check for that. I also need to check that nothing brought in by the inner `using` directives introduces a clashing name that becomes ambiguous once the alias is gone. `Object` is already used unqualified from `System`, and I don't expect `System` to define any of these names.

Because the alias directive disappears, any `com::` left anywhere else in the file becomes a compile error. I have to sweep the whole file, including the parts I'm not actively editing, and not just the methods I touch. That is a useful safety net: a clean build means every use was converted. No other file should need to change, because the alias was file-scoped.

Nothing about behaviour moves. The transacted check still throws before the sequence-number check. The `-1` sequence number still means there is nothing to acknowledge. The exception texts stay word for word. The lock-acquire-then-try structure and the `StateLevel.Create` level for producers and consumers are untouched. The public method signatures name exactly the same types, so callers and anything implementing or overriding against `ISession` see no difference.

For verification, the key point is that the file compiles with no ambiguity warnings and that the existing session tests still pass unchanged. If there is a test around acknowledgement, it should still confirm two things. First, calling acknowledge on a transacted session raises `MessageException` with the "transacted sessions must call ISession.Commit(), not IMessage.Acknowledge()" message. Second, a message whose sequence number is -1 raises it with "message has no acknowledge information". Both confirm the thrown type still resolves to the messaging namespace's exception.